The door trigger script that the player carries is hard to follow because its state fields have names that say nothing about their purpose. There is a bool that means "a door is opening", a float that is the sphere-cast radius, a transform and a vector that hold the door waiting to close and the angle it returns to, and a bool that means "closing is in progress". Anyone tuning door behaviour has to trace every use to learn what each one means. Please give them names that state their role, with gameplay behaviour left exactly as it is.

Today the component runs a sphere cast in Update, with radius raydiex (0.6) and cast distance 0.5, masked by layerD. When it hits, it stores the collider's transform in currentDoorZ and calls FunctionDoorZ. That routine sets localBool, copies the door into doorOBJ and records its starting angles in storeR. While doorOBJ is set and localBool is true, HandleDoorRotation runs. Once doorLerp reaches 0.98 it clears localBool and sets opendoorCALL back to true. Separately, recover_1 copies the door into tempDr and storeR into tempVR, then schedules recover_2 through Invoke after 5.5 s. recover_2 sets bClose if tempDr is still set. HandleDoorRotation_close then slerps tempDr back toward tempVR, and when its window ends it clears bClose, timeClose and tempDr.

None of this is broken. The trouble is that localBool, raydiex, tempDr, tempVR and bClose hide what the code does. I'll rename them to opening, rayRadius, closingDoor, closedAngle and closing. These names follow the open/close pairing already present in HandleDoorRotation and HandleDoorRotation_close. I'll also reword the sphere-cast comment so it gives the literal 0.6 and mentions rayRadius only in passing. I am deliberately not restructuring the logic. For example, I won't merge the two rotation handlers, and I won't replace the string-based Invoke with a coroutine. Either would change timing or the order of events, and the goal is a change that preserves behaviour exactly.

There are a few edge cases. The Invoke call refers to "recover_2" by name, so that method must keep its name, and I leave it alone. The renamed fields are declared without an access modifier or as private, so other scripts can't reach them. Unity probably doesn't serialize them either, so scenes and prefabs should hold no values under the old names. I should still confirm that none of them carries a serialization attribute before relying on that. The public members doorState, opendoorCALL, currentDoorZ and hitD keep their names, so any callers are unaffected. The comment explaining that recover_1 captures storeR at call time stays correct with closedAngle.

The car trigger script has the same problem, so it gets the same treatment. cantDamage becomes staying, timex becomes stayTime, temp becomes stayTrigger, and fail becomes resetStay, because OnTriggerExit only resets the stay timer and nothing there is a failure. Its Update currently passes temp.gameObject to taxi_game_flow.instance.triggered. Since temp is already a GameObject, passing stayTrigger directly gives the same reference. I still need to search the project for any other callers of fail, and for any SendMessage or Invoke strings that use that name, before I rename it.

Testing should show that behaviour did not move. A door inside the 0.6-radius cast, within 0.5 of forward distance and on a layer in layerD, should still start opening. Opening should still end when the lerp passes 0.98. The door should still start easing back toward its recorded angles 5.5 s after recover_1, and the closing state should clear afterwards. In the car script, staying inside a "trigger"-tagged collider for longer than timeLimit should fire triggered exactly once with that trigger's GameObject. Leaving early should reset the timer.